Swapping a colourful candy with a fruit does nothing today. The swap is treated as a move with no line, so the pieces go back and the move costs nothing. The candy should clear itself together with every fruit of the other piece's colour. Separately, leaving a level from the pause menu should mark the game as failed right away, not only after the delay.

After the swap, the move coroutine waits MOVE_TIME, calls FindMatches, and treats an empty set as "no line", which swaps the pieces back. FindMatches only finds lines of equal colours. The colourful candy has no colour, so swapping it never counts. I want to widen the matched set right after FindMatches rather than teach FindMatches about candies. That keeps line detection pure and reuses the existing clearing path. The helper runs once per direction, since either a or b can be the candy. It bails out when the candy's MiddleItem id is not ItemType.Colorful or when ColorAt of the other square is negative. So candy-on-candy or candy-on-blocker still falls through to the undo path. Otherwise it adds the candy and every square whose ColorAt equals that colour. A test should swap a candy with a fruit, check that all fruits of that colour clear, and check that candy with an uncoloured piece still reverts.

ExitGame only starts AfterExit, so GameState stays as it was while the role reacts. Setting GameState to FAILED at once lets the play test assert the state straight after the Menu button is clicked, before Player.Run.